The table scene that the test harness builds in code still differs from the real game table in ways the game code notices. The deck art does not sit where the deck chooser keeps it. The seats lack the dealer highlight, the turn markers and the local turn animation. There is no screen fade for an ad or a recall hint to sit behind. The gem store starts open instead of waiting for the menu. Tests that play a story table and use the rewarded recall hint or ads need this table to match the game, or they fail for reasons the real game never has.

Today the table builder creates a top-level "CardObjects" object with a CardModel. It fills it with the Dealer.MAX_NUM_CARDS cards tagged "Card", which the comment says is the 51 the Dealer gathers by tag. Only after that does it make a separate "CardDeckChooser" and point that chooser's cardObjects field at the top-level object. The reference is wired, but the hierarchy is not the one the chooser expects, which is its own child named "_cardObjects". Anything that finds the deck art by that path, rather than through the field, probably misses it. So I will create the chooser first, make "_cardObjects" as its child carrying the CardModel, set the field, and then hang the cards under it. The cards keep the same components and tag, so the Dealer's gathering by tag should be unaffected.

The name plates and turn indicators exist, but the per-seat widgets the table drives during play do not. Those are a LeadPlayer that highlights the dealer and a PlayerTurn marker for each seat, plus the AnimatePlayerTurn for the local seat. LeadPlayer and AnimatePlayerTurn animate through an Animator and fade through a CanvasGroup, so each gets those components alongside its script. Each seat widget needs its PositionID set to the seat number. I'm numbering them i + 1 across Dealer.MAXPLAYERS to match the existing "TourneyCoins" and "FuseHolder" naming, which is also 1-based. I'm putting them under the plates object rather than making them top-level, because they belong with the rest of the seat furniture there.

The ad and recall-hint paths put a background fade behind themselves through the button bar's BackGroundFade. The builder never sets that field, so the first rewarded hint probably hits a null. I'll give the buttons object a "BackGroundFade" child with an Image and a FadeIn, and assign it to the field directly. It is a public field, so it needs no reflective set.

The CurrencySystem is the gem store, and in the game it opens from the menu. Building it active lets it start up as if the player had opened it. That can grab input or run its own setup at the wrong time. Creating it and then deactivating it keeps the object there for whatever opens it, without it acting on scene start. It is better to deactivate it than to leave it out, since the menu presumably needs an object to turn on.

While I'm here, the "last trick's cards" comment sits above the card stopper instead of the lastCardImages loop it describes. I'll move it down to that loop. Nothing else changes there.

This goes with work elsewhere: the lobby scene gains its multiplayer inputs and chat panel, a placeholder CardDecks prefab, and analytics with DebugMode off. There is also a new ads test that starts a story table, bids and plays hands, and asks for the recall hint. That test is what should pin this down. It should check that a story table reaches a hand's summary with the seat widgets in place, and that the recall hint or ad runs with the background fade present. The cards also still need to be found by tag and be clickable by name, for example "click 7_Spades" in the dealer picker and the played cards. It is also worth a look that nothing else searches for the old top-level "CardObjects" name.